The inventory plugin tests build every policy with a hard-coded version of 1. They break or mislead as soon as the plugin's supported policy version changes. The test host also carries its own stop logic, which sets the agent state to shutting down before stopping. That hides how the agent really shuts down. Tests should follow the plugin's actual supported version and stop the agent the way production does.

Right now the test `Host` builds each `PluginPolicy` with `PolicyVersion = 1`. The `BrokenPolicyIsInvalid` test does the same in two `IsValid` calls. If the plugin's accepted version is no longer 1, or is checked against a constant, these policies could be rejected on version alone. The broken-JSON assertion would then pass for the wrong reason. I'll reference the supported version from the inventory policy management in the common plugin library, so the tests always match what the plugin accepts. That means adding the `Policy.Inventory` using in both test files. The `Torritix.Client.Framework.Interfaces` using in the host file was probably only there for `AgentState`, so it can go once nothing in that file needs it.

`Host.Stop()` keeps a `_stopped` guard and forces `Agent.State = AgentState.ShuttingDown` before calling `Agent.Stop()`. Faking that state sidesteps whatever the agent does on its own during shutdown. I'm removing the helper and calling `Agent.Stop()` directly, from `Dispose` and from the start/stop test. One edge case: that test stops the agent and then the `using` disposes the host, so `Agent.Stop()` runs twice. The stub agent probably needs to tolerate a repeated stop, which I still need to check. The start/stop test should still end with state "Stopped" and the stopped event fired.